The verse viewer and the topic search both render three kinds of text, Arabic verse, Urdu meaning and English exposition, each with its own font. The font variables have numbered names that give no hint of which script they serve, and the numbering differs between the two screens: in one, the second font is Urdu; in the other, the unnumbered one is Urdu and the first is Arabic. That makes it easy to put text in the wrong font when editing. Please give these fonts names that say what they are for. Nothing on screen should change.

Right now the form keeps three Font fields: fon1 is "Muhammadi Bold Font" at 15, fon2 is "Alvi Nastaleeq" at 18, and fon3 is "Times New Roman" at 15. Every place that shows a verse uses the same pattern. It sets fon1 in red, right-aligned, and appends ARABICWO_AAYATNO. It sets fon2 in black, right-aligned, and appends MAFHOOM. It sets fon3 in blue, left-aligned, and appends EXPOSITION. fon2 is also used for the red, right-aligned topic text in MainBox. The pattern appears in the topic-selection path and in each of the navigation handlers: next, previous, first and last. Some of those handlers come in more than one copy.

Nothing is broken at runtime. The problem is readability. To know that fon2 means Urdu, I have to scroll up to the field initialiser. In the other screen the locals are fTmp1 (Arabic), fTmp (Urdu) and fTmp2 (English), built from ArabicFont, UrduFont and EngFont. The numbers don't line up between the two files, so "font 1" is Arabic in both, but "font 2" is Urdu in one and English in the other. Since RichTextBox applies whatever SelectionFont is set before each AppendText, picking the wrong variable silently renders a block in the wrong typeface. Names that carry the script make that kind of slip obvious at the call site.

The code clearly suggests a bigger cleanup. The display block is copied almost verbatim into several handlers and could become one helper that takes a row index. I'm deliberately not doing that here. A pure rename keeps the behaviour byte-for-byte identical and is easy to review. Folding the handlers together also touches the try/catch flow they rely on. For example, the last-record handlers set curRec to Rows.Count - 1, which is -1 for an empty table, and let the indexer throw into the catch. That deserves its own careful change. Moving the fonts into a settings object is also possible, but the form fields are hard-coded while the other screen reads configured names and sizes, so unifying them is a separate decision too.

So the plan is to rename the three form fields to script-based names. I'll also rename the three locals in the search screen to matching script-based names, so the same word means the same script in both places. Every use of the old names in the form has to move over. That covers the MainBox heading and each rtbAayat1 block. The fields are probably only referenced from this form, but I still need to check any partial class or designer file for stray uses. The compiler will flag anything missed, since the old names will simply stop existing.

There are no real edge cases in behaviour, because no values, colours, alignments or column names change. The one thing to guard against is mismatching a rename: for instance, renaming fon3 to the Urdu name by mistake would compile fine and quietly swap fonts. I'll map each old name by reading its constructor, not by position. In the other file the odd one out is fTmp, without a number, which is the Urdu font and must not be assumed to be Arabic.

For verification, a clean build proves no reference was left behind. Beyond that, a manual check on both screens should confirm the expected fonts and colours. The Arabic verse should appear in red in the form, and in blue in the search screen, as before. MAFHOOM should stay in the Nastaleeq font, black and right-aligned. EXPOSITION should stay in Times New Roman, blue and left-aligned. If UI tests exist, the useful assertion is that the SelectionFont over each appended span matches the expected font family and size.